When a player buys a set (for example "Usta Seti") in the shop, the reward popup that follows does not show the set's name as its header. The popup should show the bought set's title, in upper case using Turkish casing rules ("USTA SETİ"), so players can see which set they received.

The reward popup is UpgradedItemReward. Its SetData(cueId, cardId, title) takes the set title, but it only sets itemType to OKConstants.ItemCategory.Set and calls Show(cueId, cardId). The title is never used, so RewardHeader keeps whatever text it had before. The fix is to assign RewardHeader.text from the title before Show. I use ToUpperTR rather than plain upper-casing because the Turkish dotted i has to become "İ", not "I". Setting the header inside SetData keeps it tied to the set path. I don't want to touch the other item types, which probably set their headers elsewhere; that still needs a look.

The test goes through the real flow. It starts a server, creates a guest user, gives them enough coin and level 3 XP, boots into MainScene, opens the shop, buys "Usta Seti" and confirms with yesButton. It then waits for an UpgradedItemReward whose SetCueImage is active, which marks it as the set variant, and asserts that the header is exactly "USTA SETİ". That pins down both that the title is shown and that Turkish casing is used.